Several loops in ShareMethods name their loop variables with placeholders like item2, item3 and wallLLL. One name may hold a YaoXianDto in one place, a RaycastHit, LightDto or door in another, and a HouseUsedCustomImage in a third. This makes the product-ID collection, light removal, wall-snapping raycast and 3D product counting harder to read and review than they need to be. Rename these locals so each says what it holds: a hit, a light, a door, window or hole, the room's walls. Behaviour must stay exactly the same, because this is a readability cleanup only.

In ShareMethods, several unrelated loops reuse the same placeholder names. The wall loop that collects product IDs iterates wall.YaoXianList as item2. The light cleanup walks item.addLightList backwards and calls each LightDto item2. The raycast loop that places _3DGObj calls each RaycastHit item2 and each string from zaoXinQiangProGUID item3. The 3D product count stores the room's walls in wallLLL and then binds door, window, hole and custom image entries all to item2. Reading any of these, I have to scroll back to the declaration to learn what item2 is this time. In the raycast block that is worse, because item2.transform.parent.parent and item3 sit next to each other inside a name check.

The fix is purely local renaming. I plan to use yaoXian, light, hit, zaoXinQiangGUID, roomWalls, door, window, hole and customImage. I could go further and pull the repeated "ProductID not null, not empty, not '0'" check into a helper. I could also fold the three door/window/hole loops into one shared routine, since they follow the same skip-null, skip-deleted, skip-isGaiaDefault pattern. I'm not doing either now. Each would change structure instead of names, and I want this pass to be something a reviewer can confirm line for line without thinking about behaviour. Those refactors can come later on top of readable names.

I need to check for collisions. In the light loop, the outer variable is already item, and that stays untouched. The new name light must not shadow anything else in that method, so I'll check the enclosing scope, in case some other local or field called light exists nearby. The same goes for hit in the raycast method and for door, window and hole in the counting method. Each is declared inside its own for body, so reusing none of them across sibling loops is fine. The hit rename in particular must reach every use. That includes the early snap to hit.point on a furniture hit, the GetComponent<FurnitureInfo3D> check for defaultGuiZaoNiChanPin, and the wall branch that compares hit.collider.transform.parent.name to _roomProDto.wallGUID. Missing one would fail to compile rather than silently misbehave, which is reassuring.

Several comments depend on the loop logic, and they stay as written. One says furniture hits snap the object even when they are rejected. Another says the parent's y rotation must exactly equal the object's. Another says custom images count only with a GUID longer than 5 characters. The comparisons themselves are unchanged: the exact float equality on eulerAngles.y, the Length > 5 test, the reverse iteration with Remove(light). The strings passed to AddDiagnosisLogStrMessage also stay as they are.

Nothing outside these method bodies should reference these names, because they are locals. I'll still grep the partial class's other files for wallLLL in case it was ever a field and not a local. The lines here declare it with a type, so it is probably local.

As for testing, behaviour should be identical, so existing coverage is what matters. A check worth having would count 3D products for a room with walls holding deleted, isGaiaDefault and normal doors, windows and holes, plus custom images with short and long GUIDs, and confirm my3DProductAmount matches before and after. Another would run the product-ID collection over YaoXian entries whose ProductID values are null, empty, "0" and real. A clean compile is the main guard.